The button on the options panel that lets a non-administrator relaunch with elevated rights has a misspelled name, getAdminRighstButton, and so does its click handler, getAdminRighstButton_Click. The typo turns up in the designer code, in the form logic that hides the button or gives it a UAC shield, and in the tests that find the control and handler by name as strings. It makes searching harder and is easy to copy into new code. I want it spelled getAdminRightsButton throughout. The button's text, position and behaviour must not change, and the tests should still find it.

At present the designer declares a private Button field named getAdminRighstButton. It adds the button to panel2 with bottom-left anchoring at point 3,4 and size 110 by 23. It sets its Name property to the same misspelled string, gives it the text "Make Changes", and wires Click to getAdminRighstButton_Click. The form code hides the button when the user already has admin rights. Otherwise it switches the button to FlatStyle.System and sends BCM_SETSHIELD so the UAC shield shows. The typo is all that is wrong. Nothing about behaviour is broken.

This is a rename and nothing more. The designer field, the Name property string, the comment header and the event hookup all change together, and layout and text stay as they are. The Name string matters because tests, and possibly other code, may find controls by name. I want the field name and the Name string to match, as the designer normally keeps them. The handler has to be renamed to getAdminRightsButton_Click in the form code as well. If I rename only the hookup, the build breaks. If I leave the hookup alone, the name stays inconsistent. I could add a forwarding alias, but that keeps the typo alive for no gain in a private member.

Because the field is private, the compiler catches every C# reference to it. It does not catch string lookups, though. The tests use PanelHarness.Field<Button>(p, "getAdminRighstButton") and h.Click("getAdminRighstButton_Click"), which reach the member by reflection, so those strings must be updated by hand or the tests fail at run time. I also need to search the project for any other string or resource use of the old spelling, such as a .resx entry keyed by the control name. I am fixing some nearby typos in the same pass: HubUpdateWorder becomes HubUpdateWorker, checkForupdatesChk becomes checkForUpdatesChk in the tests, and a few unclear local names such as item2 and speed2 get clearer ones. The tests should check that string lookups for all of these still resolve.

There are not many edge cases. In the designer file the rename has to be complete, because any leftover reference to the old name will not compile. The Visible toggle and the shield call in the form code must point at the renamed field. Otherwise the admin path would not compile, or would hide a different control.

The existing tests cover what needs pinning down. One checks that for a non-administrator the button is visible and startupBox is disabled. Another clicks the button through the options pane, or calls the handler by its string name, and then expects the form to close within the pump timeout. With the new names in place, both tests prove that reflection finds the field and the handler, and that clicking still starts the elevation path.